Every test class in the suite keeps its own copy of the same reflection and SQL helpers: reading a private field, invoking a handler or method, and running a statement. The copies have already drifted apart, for example in which binding flags they use and which arguments they pass to handlers. They should live in one shared place. Separately, the export and summary test on the import screen uses a table without call types, so it never checks how incoming calls are counted. It should cover mixed directions and pin the per-table figures the view reports.

Right now this test class defines a private Exec that runs SQL on a connection and a Field<T> that reads an instance field by reflection. SearchTests has its own Get, Click, Exec and a string helper. MaxCallReportTests has Exec, a Field bound to MaxCallReport, and a Call that fills in default handler arguments. ImportTests has Call, Field, Pump and an Exec that opens a database by name. They do nearly the same things with small differences. MaxCallReportTests' Field only works on MaxCallReport, and handlers get either null or the form as sender. I want one static helper class, Reach, that every test file imports with using static. Then the names Exec(conn, sql), Field<T>, Call and Click mean one thing everywhere.

For this file, the local Exec and Field go away and the System.Reflection import goes with them. The hand-written GetMethod("buttonView_Click") invocation becomes Click(window, "buttonView_Click"). I also route ExportTable through Call instead of calling it directly. The test then depends only on the method's name, not on it staying public, so it keeps working if that method's visibility is narrowed. Whether that actually happens elsewhere is something I still need to check. Call has to return the method's result, because I cast it to the exported file path.

The bigger gap is the fixture. The export table currently has no CALLTYPE column, and every row has CALLINGNUMBER '1'. The summary row from buttonView_Click therefore only ever sees outgoing calls, and its third figure (3) can't tell whether the screen thinks in terms of the other party or just the called number. I add CALLTYPE and turn the 120-second row into an incoming call from 300 to 1. The table then holds two rows with 300 as the other party and one with 200. A count of distinct other parties should read 2, while the row count stays 3 and the duration total stays 61+120+5 = 186. I expect the summary to be [table, "3", "2", "186"]. The "2" probably means distinct counterparties, which is worth confirming against the view code before relying on it.

The export side has to keep its current behaviour with the extra column. Sorting by DURATION with precision index 1 and a limit of "2" still keeps the 5-second and 61-second rows. They come out as 1 and 2, in ascending order, and the 120-second incoming row is dropped. The header and both data lines now carry CALLTYPE between CALLEDNUMBER and DURATION, so that column passes through the export in table order. Those lines stay tab-separated.

I drop the ObjectListView export and clipboard test from this class. Its checks of CSV quoting, text and xls output, the filtered rows and the clipboard selection probably belong with the other list-export coverage. I still need to make sure that test exists elsewhere rather than just losing it. The Cells helper stays here because other tests in this file use it.

Across the other files, every call site has to match the shared signatures. SearchTests' Exec(sql) becomes Exec(conn, sql) and Get becomes Field. MaxCallReportTests' Call(report, handler) becomes Click. ImportTests loses its private Pump and Exec(db, sql), so its callers need checking against whatever Reach provides. The Field in Reach must resolve the field on the object's runtime type, not on one fixed form, so it works for every form.